The ToggleRawDataSign overrides in the signed data array classes (8-, 16-, 32- and 64-bit) each reinterpret the raw byte span under a local named "tmp". That name hides what the span holds, which is the array's samples as typed integers that get flipped between signed and offset form in place. I want these overrides to read clearly, and I want SetRawBytes to skip its needless temporary as well. Behaviour must stay exactly the same. This is a readability cleanup, not a fix.

Each ToggleRawDataSign override takes a Span<byte> and casts it with MemoryMarshal.Cast to the element type: sbyte, short, int or long. It then walks the span and subtracts that type's MinValue from every element. Because the cast span aliases the caller's memory, this rewrites the stored samples in place, toggling between signed and offset representation. The only caller I need to keep in mind is SetRawBytes. It copies the incoming bytes into DataPtr at dstOffset and, when DataType is Signed, toggles only the slice it just wrote.

The problem is naming. "tmp" suggests a scratch copy, and a reader could think the loop works on a throwaway buffer and has no effect. In fact the span is a live view of the samples, so I'll rename it to "samples" in all four overrides to make the in-place effect obvious. I'll keep the four overrides separate rather than fold them into one generic helper. The arithmetic relies on each type's own MinValue and on the compound subtraction wrapping within that type, so a shared generic version would need numeric abstractions and risks changing codegen in a hot path. In SetRawBytes, the dstSpan local is just DataPtr under another name, so I'll inline it into the CopyTo call. That also matches the later line, which already calls DataPtr.Slice directly.

There is no behavioural change. The element types, the MinValue constants, the loop bounds and the Signed condition all stay the same. Existing tests that round-trip signed data through SetRawBytes, with a nonzero offset and boundary values such as MinValue and MaxValue for each width, should still pass unchanged. Running those tests is the check I need.